A firmware update over Bluetooth quietly sends only part of the image when the hex file uses bare carriage returns as line breaks, or has blank lines between records. The purifier then ends up with incomplete firmware. Every data record in the image should reach the device, whatever line-break style the file uses, for both the application and the radio update paths.

Both update methods first count the image's lines by splitting `applicationImageHex` on '\n' with RemoveEmptyEntries. They then read lines through a StringReader while `iApp < numAppLines`. The StringReader recognises "\r", "\n" and "\r\n" and also returns blank lines, so the two counts disagree. A "\r"-only image counts as a single line, so only the first record goes out. With "\n\n" the blank lines are not counted but are still read, so the loop stops before the last records.

I can make the count match what StringReader sees by splitting on "\r\n", "\r" and "\n" (with "\r\n" listed first) and keeping empty entries. I need to do this in both methods. A trailing line end now adds one more element than the reader has lines, so the loop probably gets a null or empty line at the end. I still need to check that the loop body skips that case, and blank lines in between, without failing.

The test should feed a small image with three data records and an end record, using "\n\n" and "\r" endings. It should check that the fake purifier receives exactly those three records, in order, within a timeout.